In the AI class, some local variable names describe the wrong thing. In one loop, a variable named `cost` actually holds the index of a matching cell in a unit's move list, and the comment right above it says so. In the position-swap helper, the two saved entries are called `tmp` and `tmpNew`. Please rename these so readers don't mistake the index for a cost and can tell which position each saved entry came from. Behaviour must stay exactly the same.

In the loop over `_unitInfo[i].moves`, the result of `FindIndex` is stored in `cost` and only compared against zero to skip cells that aren't reachable this turn. The comment already warns that this is a list index, not a path cost. The name still invites someone to use it as a movement cost later. I'll call it `moveIndex`. All the uses I need to touch are its declaration and the `< 0` check; I'll quickly confirm nothing further down that loop reads it before committing to that.

In the swap routine, `_unitPositions` entries at `posOffset` and `newPosOffset` are swapped temporarily so that `FloodFill` runs as if the unit stood at the new spot. They are then written back afterwards. The entries are currently held in `tmp`, which is declared on one line and assigned on the next, and `tmpNew`. I'll name them `posInfo` and `newPosInfo` and fold the declaration into the assignment. The restore step has to use the new names too, and it must keep the same order so the original layout comes back. This is a pure rename, so no new test is needed. The existing AI move-selection behaviour should stay identical, and a compile check plus the current tests are enough.